Hashing, signing or verifying an application file fails when another process already has that file open for reading, as an installed program's executable is while it runs. These read-only operations should work on files in use, so updates can be checked without closing the program first.

In three places in this file, a FileStream is opened with only FileMode.Open. The first uses a using block; the other two close the stream by hand. Each then reads the whole file into a byte array. These are probably the bodies behind GenerateMD5Hash, GenerateB64Signature and VerifyApplicationFile, though I should confirm that. When FileAccess is not given, the constructor asks for ReadWrite. A process that holds the file open with FileShare.Read refuses a writer, so the open throws even though we only read.

The fix is to pass FileAccess.Read in all three places. The share mode then defaults to Read, which fits with the other process's FileShare.Read handle. Switching to File.ReadAllBytes would also work, but I would rather keep each method's structure and only state the access it really needs. A test should hold the temp file open with FileAccess.Read and FileShare.Read while it hashes, signs and verifies. The existing check that a wrong signature throws AlvoLiaPKIException should stay as it is.